The quote-protection exam query service's Request property always returns null and silently ignores assignments. Callers that set the request through Request lose it, and the service then sends without one. Request should keep and return the request actually assigned to it.

Right now GoodsQuotesProtectExamQueryService overrides Request with a getter that returns null and a setter that does nothing. The request actually lives in _req, but nothing in the service ever assigns _req. So anyone going through the BaseRequest-typed Request property, which is probably how the shared plumbing hands requests to services, gets nothing stored and sends a null request. The fix is to back Request with _req: the getter returns _req, and the setter stores the value cast with `as` to GoodsQuotesProtectExamQueryRequest. I also update the class summary so it says _req is set only through Request.

Using `as` means a request of the wrong type leaves _req null rather than throwing. That matches the sibling services I am fixing the same way, which back Request with their own _request fields. A test should pin down three things: that a GoodsQuotesProtectExamQueryRequest assigned to Request reads back as the same instance, that a foreign BaseRequest reads back as null, and that the service then sends with the assigned request.